The serial-port auto-detection loop in PelleFen names its loop variable `i`. That reads like an integer index, yet it holds a COM port name. Give it a descriptive name so the device-detection code is easier to follow. Behaviour must stay exactly as it is.

The loop walks `al_port` with a string variable called `i`. The body uses it to take `eqID` from the characters after "COM", to pass it to `equipConnect`, and to fill `eqInfo.COM`. Because `i` is the usual name for an integer counter, a reader can easily mistake what `eqID = i.Substring(3)` does. The `equipCnt < 4` check sitting next to it makes that even more likely. Renaming the variable to `port` says what it holds. It also makes the comment about "COM7" giving "7" line up with the code.

This is a pure rename inside the loop's scope. I only need to replace every use of the old name in the body: the `Substring` call, the `equipConnect` argument, and the `eqInfo.COM` assignment. Nothing outside the loop refers to it. I should check that no other local named `port` exists in the enclosing method. A clash would cause a compile error, not silently change behaviour. No new test is needed beyond confirming that detection still fills `EquipList` the same way.